Tests that point ProgramData at a fresh temp folder each build that path and set the variable on their own, and some of them never create the folder. They should all share one way of doing it that creates the folder and works for child processes too.

Right now the Broker constructor in the test helpers sets ProgramData to a new "garnenia-" temp path without creating it, and then calls ConfigStore.EnsureLayout. The service log rotation test does the same thing. The install/uninstall test copies the same three steps inline, and it does call Directory.CreateDirectory, because it starts mono and mono-service and passes them a lock path inside that folder. So the tests drift apart: some rely on EnsureLayout to make the root, and one doesn't.

I'll add one public static helper on Broker that builds the path, creates the folder, sets the environment variable, and returns the path, since the service test needs the path back for the lock file. The constructor, the rotation test and the service test all call it. Changing the process environment also carries over to the spawned mono processes, which is the point of the helper. While I'm in the log test, the check that "riga 2000" is absent should look at every line, not just index 1999.